When a launch reuses a game folder from an earlier launch in the same process, the host's shutdown can leave that earlier launch's Harmony patches active. Each test launch should see only its own patches. The host should clean this up itself, so tests stop working around it.

Today the test `Session` strips every Harmony patch from every owner at both ends. It does this through a private helper that enumerates `Harmony.GetAllPatchedMethods()` and unpatches with owner "*". It runs once before `Host.Launch` and again after `Host.Shutdown`. The comment on it explains why: the host's `UnpatchAll` on its "host" instance can leave patches from an earlier launch in place. So the test compensates for a host shortcoming, and any other caller of the host would still hit the problem.

I am moving that cleanup into the host's teardown. It will enumerate all patched methods into a copied list and unpatch each with owner "*". After that, `Session.Dispose` only calls `Host.Shutdown`, the constructor no longer pre-cleans, and the helper goes away. One thing still needs a look: the very first launch in a process now relies on no stale patches already existing. A test should pin down that a fresh start really applies the plug-in: the log reports "Harmony patches applied", the cfg holds the expected sections, and the overlay shows "GRAPHICS OVERDRIVE" after F11.